The shipment download screen no longer matches the connection class, whose shipment download method has been renamed and its parameters reordered. Both the manual download and the scheduled download should call it again with the same options as before. The output path should also be built so that a download folder ending in a backslash does not produce a doubled separator.

Right now both shipment download paths call cn.DownloadShip. Its arguments run in this order: the dictionary, the double-quote flag, the item-name flag, the owner form, the encoding, the no-add flag and the target path. The scheduled path builds its file name as cf.DownloadFolder + @"\" + strFileName. The connection class now exposes DownloadShipments. Its order is the dictionary, the item-name flag, the double-quote flag, the path, the encoding, the owner and the no-add flag. So I need to rewrite both call sites.

The real risk is the two boolean flags. They swap places, and the compiler won't catch a swap, so I must make sure chkOutputItemNm/cf.OutputItemNm and chkUseDobleQuo/cf.UseDobleQuo each land in the right slot. The manual call keeps passing an empty path and false for no-add. The scheduled call keeps deriving no-add from DownloadFileNameType == NoAdd. For the path I'm using Path.Combine, the same as the receive, accept and order screens. It avoids a doubled separator when the folder already ends in a backslash. One thing to note: if strFileName were ever rooted, Path.Combine would return it alone. A test should check that quoting and the header row follow their own checkboxes independently, and that the scheduled output lands in the configured folder.